The confirmation helper in ElementSetupViewModel names its list of previewed rows `visied`, which looks like a typo and says nothing. As part of a wider naming cleanup, it should carry a clear name, and the dialog should behave exactly as it does now.

In `Confirm`, the rows are materialised into an array. At most the first eight are taken, each is indented by two spaces, and the result is held in a local called `visied`. When there are more than eight rows, an "and N more" line follows. Everything is joined with newlines into the message box text, together with the lead, an empty line and the question. `visied` reads like a misspelling of "visible". It fits badly next to the clear names `rows` and `more`, and it slows down anyone who reads the spread expression.

I'm renaming it to `shown`, which pairs with `more`. I'm not changing the structure, such as folding the take into the join. The local is used in two places: its declaration and the spread inside `string.Join`. Both need updating. The limit of eight, the "more" count, the title, the YesNo buttons and the Warning icon all stay as they are. No test is needed beyond confirming that the build still compiles. If a test exists, it should check that the text for nine rows lists eight items and then "and 1 more".